Dates typed with a two-digit year, such as 01.02.26 in the licence date field, are rejected as "no date", and ISO dates without leading zeros (2027-6-3) fail too. Both forms should be read as the intended dates, so users can enter them as they naturally write them.

StringToDate trims the text and tries TryParseExact against a fixed list of formats under InvariantCulture: "yyyy-MM-dd HH:mm:ss", "yyyy-MM-dd", "dd.MM.yyyy", "d.M.yyyy" and "dd.MM.yyyy HH:mm:ss". If none matches, it returns 1899-12-31, which callers treat as "no date". There is no two-digit-year pattern, and the ISO pattern needs two-digit month and day. So "01.02.26" falls through to the sentinel. I'd rather widen this one list than add a separate culture-dependent Date.TryParse, which would depend on server settings.

I replace "yyyy-MM-dd" with "yyyy-M-d". Single M and d accept one or two digits in exact parsing, so "2027-06-30" still parses. I add "d.M.yy" last, and the culture's calendar decides the century. The timed and four-digit-year forms stay ahead of it. Tests should pin that "01.02.26" saves as 2026-02-01, that "2027-06-30" still parses, and that an impossible date like "31.02.2035" still yields the sentinel rather than a value.